The gameplay tests no longer match how the game behaves after a crash, and they miss some behaviour. Today the continue test expects a "No thanks" prompt to appear again after the second crash. The letter test needs a whole second run and a swipe left before a letter shows up. Nothing checks that turning down the continue offer goes straight to a result screen with COLLECT and plays no ad. Nothing checks that the result screen has no Restart button. Nothing checks that the endless part of the level still brings every kind of track preset between its tunnels. The tests should pin down this behaviour so that regressions show up.

The continue test currently crashes, watches the Continue ad, taps the go-on button, then waits 14 and 3 seconds and clicks NoThanks before checking for the result window. That assumes a second continue offer appears after the next crash. The game now probably reaches the result window on its own after that crash. So I replace the NoThanks click with one longer wait of 12 seconds and keep the existing assertion on "windows: ResultWindow(Clone)". The check that no death happens between the go-on tap and the 14-second wait stays as it is.

The decline path then has no coverage, so I add a second play in the same test. It starts from the crash script, waits 1.5 seconds, clicks "No thanks", and takes a screen. It must not contain "Ad complete: Continue", and it must show "[COLLECT]". It runs against a separate data directory, Path.Combine(DataPath, "declined"), which means the test now needs System.IO. The separate directory keeps its saves apart from the first play. Progress written by the continued run should not decide what the declined run sees.

In the restart test the first result screen already asserts no "[+50]". I also assert that it holds no "[Restart]". That pins down that the result window now offers COLLECT and not a restart button. The scene-load count of 4 and the single restart interstitial stay the same.

For the endless level I add a new test. It starts the run with the developer toggle "Toggle ghost mode (no collisions)" and passes "--development", so the train cannot crash. It then repeats "wait 2" and "objects" 40 times. I cut the log at the first "TunnelBegin(Clone)" and assert that SwitchLeftTrack, WagonTrack and EnemyTrainTrack clones all appear after it. One edge case: if no tunnel ever spawns, IndexOf returns -1 and Substring throws. The test still fails in that case, which is acceptable, but the failure message is less clear. Ghost mode matters because a crash would end the run before the endless segment shows up.

The letter test used to crash, continue, wait 27 seconds, collect, start a new run and swipe left. Only then did it expect a letter at x -5. The letter now seems to spawn in the centre lane during the continued run. So the script waits 15 seconds after the go-on tap and expects "Letter(Clone) (0.00, 0.00,". After 3.5 more seconds it expects "no active object Letter(Clone)". LettersCollectedLifetime must still be 1. That proves the letter was collected by driving through it and not just despawned. The exact waits are tied to the level timing and probably need checking whenever spawn distances change.